The recipe result classes are hard to read. Locals carry throwaway names like `i2`, `k`, `kk`, `adadad` and `asdasd`, and several values go into a temporary only to be returned or assigned on the next line. Anyone tracing how a child split, carcass split or spike trap builds its output must reconstruct what each variable is. I want the locals to say what they hold and the pointless temporaries gone, with no change in behaviour. It is part of a wider naming cleanup across gameplay code, so recipe results should read like the rest.

Right now `RecipeResult.create` builds an item into `ret` and returns it on the next line. `RecipeObject` casts `param` to `ItemProperty` into `ip` only to copy it into `propertyMatch`. In `RecipeResultChildSplit.create`, each applied item is cloned into `i2`. Its pullable children come back from `RecipeIngredientHasChild.getValidPullObjects` as `k`, and each child in the loop is `kk`, which is unparented, has its rotation zeroed and is added to the result. `RecipeResultCarcassSplit` creates the carcass container as `i2`, walks its game objects, picks up each `Item` other than the container as `k`, detaches it and returns it, then destroys `i2`. `RecipeResultSpikeTrap` collects weapon-damage properties through a temporary named `adadad`, and stores the stacked damage in `asdasd` before logging and adding it.

Nothing here is wrong in behaviour. The cost is readability. `i2` means the clone in one method and the carcass container in another. `k` is a list in one place and a single item in another. Names like `asdasd` say nothing. I rename by role: `clonedItem`, `pulledItems` and `pulledItem` in the child split; `carcassItem` and `childItem` in the carcass split; `stackedDamage` for the trap's combined damage. Where a temporary is used exactly once right after it is assigned, I inline it: the return in the base `create`, the `propertyMatch` assignment, and the `iwd.Add` call.

I could go further and pull out a shared detach-and-collect helper, since both split classes unparent children and add them to `ret`. I'm not doing that. The two loops differ: one zeroes `eulerAngles` and the other doesn't, and one gets children from `getValidPullObjects` while the other uses `GameObjectTools.getAllGameObjects`. Merging them would change structure in a pass that should be purely mechanical. Renames and single-use inlines can be checked by reading, and a helper can't.

The edge cases are mostly about order of evaluation. In the child split, `CachedAccess.reset` on the clone must still run after the child list is taken and before the children are detached, as the comment describes. The rename must not move it, and the comment stays as it is. In the carcass split, the `childItem != carcassItem` check still excludes the container itself, and `destroy` still runs after the loop. In the spike trap, inlining `ip as ItemPropertyStatWeaponDamage` into `Add` is equivalent because it sits inside the `ip is ItemPropertyStatWeaponDamage` guard. So the cast can't yield null where it didn't before. The `Debug.Log` of `low` and `high` must read the same stacked object that `addProperty` receives.

The same kind of sweep is happening in other gameplay files: the level-switch property, dragging, construction joints, UI tools, player movement and the prefab plank builder. I keep the naming style consistent with those, with descriptive nouns and no abbreviations. Every rename stays local to its method, so no callers or serialized fields should be affected. Still, I'll grep the recipe classes for any other method that reuses one of the old short names in the same scope, to avoid shadowing or a missed reference.

Since behaviour must not change, a test should pin down the outputs rather than the names. A child split should return the clone first, followed by each pulled child, each unparented with zero rotation. A carcass split should return every child item except the container, and the container should be destroyed afterwards. A spike trap should carry one stacked weapon-damage property whose `low` and `high` match `stackProperties` over the placed items' damage properties. Running these before and after the rename should give identical results.